The ward column in the EMR HTML viewer's log list, and similar string-prefix logic in other forms, should take the first characters of a string, such as the first three of BsCode for the ward. Inside these form classes the bare `Left(...)` call probably does not resolve to the string function, which blocks the build. The forms need to compile and keep their current prefix behaviour.

In `FrmEMRHtmlViewer` the log list sets the ward cell ("병동") to `Left(eml.BsCode, 3)`. The room cell ("병실") comes from `Mid` depending on whether the 4th character is "0". The class is partial and probably a form or control. In that case the unqualified name `Left` probably binds to the inherited `Left` position property, not the VB string function. The call then fails to compile or means something else. `Mid` has no such clash, so it can stay as it is.

I'll fully qualify the call as `Microsoft.VisualBasic.Left`. I'm not rewriting it with `Substring`, because `Substring(0, 3)` throws on a string shorter than three characters, and `Left` just returns what is there. The same clash affects other `Left` calls in this form and in the scan, field-list and show-data forms, so those need the same treatment. A test should confirm that "1010305" gives ward "101" and room "305호", that "1011205" gives room "1205호", and that a short BsCode does not throw.